The game scene built in code is missing pieces that the real game relies on. There is no terrain or weather in the world. The loading screen starts hidden. The tutorial's player spawn sits at the origin, and the tutorial's stages have no places marked for them. Quest, conversation and new-item UI exist only when tests assemble them by hand. The scene should carry all of this itself, so a world hosted from the main menu and entered from the world map behaves like the real game. Tests can then exercise quests and the tutorial through the real flow.

Today the scene setup adds the world's core objects: the world generator, the floating origin, the player vehicle spawner and the game camera. The tutorial branch adds an IntroTutorial with a "Player Spawn" child and seed 1, but leaves the spawn at its default position. On the UI side it builds the HUD, several panels and a loading screen whose panel is created inactive, then chat and windows. There is no terrain, no weather and no quest UI. The quest tests currently fill those gaps by hand: they construct a tracker, a UIQuestWindow and a conversation window, join the channel directly and spawn "Vehicle A1" at zero. That bypasses the menu, the world map and everything the scene would normally do.

I want those tests to host from the main menu and enter through IntroWorldMap.PlayNow, so the scene itself has to provide what they used to fake. First I'm adding Drararix.MeshTerrain and Weather to the world, so there is ground and wind. Next, the loading panel has to start visible. The loading screen is also gaining an Update that hides the panel once MeshTerrain.isValid is true, so the screen now means "waiting for ground" instead of being dead UI. That only works if a terrain component exists, which is one more reason to add it here.

For the tutorial, I'm moving the spawn to ten units up. The tutorial world's ground is flat at the height it drops onto, and a spawn at zero would start the vehicle in or at the ground. The stages also need points of interest. I'm adding a TutorialPOI per stage: 0, 6, 22 and 25, each named "Stage N" and placed at a fixed world position. These are the mining spot, the outpost, the target area and the outpost again. Two stages share a position because the player returns to the outpost. I'm keeping these as two parallel arrays. One loop is clearer than four copies, but the arrays must stay the same length, which I'll watch.

The quest UI goes into its own helper, called after the loading screen, with the HUD passed in. The tracker table and the new-item window belong on the HUD, and the quest and conversation windows belong on the UI root. The quest window gets a panel with title, text, a reward grid, yes/no buttons with their labels, and a background that envelops the content. The conversation window gets six choice labels, each with a BoxCollider so the choices can be clicked. The tracked-quest entry and item cells are built under UnityTools.prefabRoot as templates rather than live children. I'm sharing an ItemCell helper between the reward grid and the new-item prefab, which adds UINewItem on top and reuses the cell's UIInventoryItem and sprite. The new-item prefab assumes ItemCell's root carries a UISprite. That relies on what Clickable creates, which probably includes a sprite but still needs a look.

The alternative is to keep assembling these in tests. That would let the tests pass while the real scene lacked the windows, which is exactly the gap I want closed.

Tests should pin down a few things. A hosted world reaches the world map, and PlayNow results in ControllableEntity.mine being set. The loading screen starts visible and clears once terrain is valid. The tracker picks up quests through the scene-built window. Conversations open in the scene's conversation window. The tutorial spawns above ground and finds a TutorialPOI for its stages.